Restoring schedules, IR rules or rules from a file that is not a valid backup shows an error, but the form then stays stuck. Load From Device remains disabled and moving to another tab does not re-read the device. After a failed restore, the device should be readable again.

The schedule restore handler sets m_Querying while it loads a backup. It clears that flag only on the success path, just before the "successfully loaded" message. If CFSCHBuilder.fromBytes throws, the inner Catch shows the error and does Exit Sub. If anything else fails, the outer Catch shows the error and logs it. Neither path resets the flag. The flag probably gates the refresh button and the tab-change read, so the form believes a query is still running. The IR rules and rules restore handlers have the same gap in their Catch blocks. The fix is to set m_Querying = False in every failure branch, next to the MsgBox, the same way the success path does it.

A Finally block would also cover these paths. I keep explicit resets instead because the success path already resets the flag before its message, and I want each branch to look the same. The existing test only checks that the grids are empty after a junk file. The new test needs to pin the recovery. After a failed IR restore, leaving the tab and coming back should re-read the original IR rules. After a failed schedule restore, the IR Refresh button should work again and bring the same IR rules back.